The firmware-flashing code is hard to follow because its names do not match what they hold. The value that LoadData hands back through its first out parameter is the block size from the file header, yet it is called a block count there and in every caller. That mismatch currently needs a long apology comment. Frame buffers, the signature string and the alignment flag have opaque names, and two flashing methods declare locals they never use. I want the names and declarations to say what the code does, so it can be maintained safely, with no change in behaviour or bytes sent.

LoadData reads the headered file format, takes BlockData from the header and assigns it to its out parameter CountBlcks. The comment next to that assignment admits this is the block size, not a count. Every caller receives it into a local named NumBlocks, and the headered local branch and the remote path then use it as a length. It sizes the local-send frame and fills its one- or two-byte size field, and in the remote path it goes out as the length argument after blockData and Target in the _F805 setup, one byte or two little-endian bytes when above 255. The real count lives in CommBlocks.Length and CountBaseBlocks, so NumBlocks reads like a third count and invites mistakes.

I will rename the out parameter to headerBlockSize and the callers' locals to blockSize. The apology comment then shrinks to a plain statement of how callers use the value, and the comment above the remote length field refers to blockSize. Inside LoadData, ggg and sss become signatureBytes and signature, and Igned becomes isAligned. The signature check against "DRAV", the isArg2 test that compares signature with "ARG2" or checks BlockData % 16 > 5, and the padding of the last short block all keep their logic.

The frame buffers buf0, buf1 and buf2 become names that say what they carry. The local-path frames become frame, except the old loader's start frame, which becomes startFrame; the remote block frame becomes blockFrame, and the remote completion record becomes recordFrame with pos in place of i1. In both local branches the same variable is reused for the block frames and then for the _E5 record. I will keep that reuse under the new name rather than split it, so the control flow stays the same. The allocations that go through Array.CreateInstance(typeof(byte), n) cast to byte[] are the same as new byte[n], so I switch to the direct form with identical length expressions: +3 for old loader blocks, +7 and +9 for the _E5 records, +9 for _F808. I leave the frame.Initialize() call alone, since this is a rename and not a behaviour review.

There are also dead declarations. In the remote write method, Len is set from AddressLen and probably never read. Protocol is read there, so it stays. In the method that calls LoadData with 148, both Protocol and Len look unused. Before I drop them I search each method body, because a leftover reference would break the build. None of the removed reads can matter, because each one only reads a property.

LoadData has no access modifier, so it is private to this class. Callers pass the out argument by position, so renaming the parameter cannot break a caller. I will still check for any named-argument use. The callers are the old-loader branch with 128, the headered local branch with 133, the remote path with blockData, and the 148 path. All of them need the new local name.

Nothing observable should change, and a test should pin that down. For a given firmware file and settings, the byte frames passed to WritingComm and WriteComm should be identical before and after the change. Two examples should be covered. A headered 1000-byte file with a 128-byte block size gives a 974-byte body, 8 blocks with the last padded with 0xFF, and 134-byte local frames without isArg2. A block size of 134 or above 255 should produce the two-byte size field. On the remote path the _F805 setup should carry the header block size in the same byte positions, and the _F808 record should still start with CountBaseBlocks.